Construction code still passes hard-coded enum bundle numbers, cast to int, when it spawns the lemur worker and equips its tools. That ties each call site to a fixed bundle layout. Resource loading should work without callers choosing bundle indices, so that bundle assignment can change without touching gameplay code.

Right now BuildingConstruction spawns the construction lemur by calling ctrl.Spawn with (int)E_BUNDLE_TYPE.CHARACTERS. It equips the two work tools through EquipSocketItem with (int)E_BUNDLE_TYPE.PROPS. Each caller is choosing a bundle number on its own. The ResourceHelper overload already passes bundle number -1 and says the loader decides what that means, and BeautyShopController is moving to -1 for CreateBuilding and SetResourceInfo. So I should change these calls the same way and pass -1 here too.

I am not changing the signatures of Spawn or EquipSocketItem to drop the parameter. Other callers probably still use it, and keeping the int means the change stays small and uniform. One edge case is tools 3 and 4, which leave the second tool and socket empty. Those calls still go through with -1, so how the loader treats an empty name with -1 needs a look. A test should check that the lemur and both tools still load and appear correctly with -1. The other spawn and equip call sites across the project need the same change.